The menu setup in overall_editor_9 builds the top-level captions (File, Application, Settings, Help, and their Russian equivalents) through shared static arrays. It resizes them, pads them with empty strings, fills them slot by slot and only then passes them to the menu. Each caption array is only used in that one place, so this is ceremony and global state with no purpose. The wanted result is simpler, easier-to-read menu construction that shows exactly the same captions in both languages, with no leftover program-wide variables.

Today, when lang is 1, the menu code calls Array.Resize on MenuCaptionsRu to length 4. It then loops over indices 0 to 3 and replaces null or empty entries with an empty string. Next it assigns the four Russian captions and passes the array to menu.Add. The lang 2 branch does the same with MenuCaptionsEn and the English captions. The padding loop is dead, because every slot is overwritten right after it. The arrays are declared as public statics next to the other globals, so they carry state across calls for no reason. Probably nothing else reads them, but I want to search the project to confirm that before I delete the declaration.

The simplest fix is to hand menu.Add a fresh four-element array literal in each language branch. I could keep the statics and just drop the loop and the resize. That would still leave global mutable arrays that exist only to be passed along once, so I prefer the inline literal. The captions and their order must stay exactly the same, because the calls that follow index menu[0] through menu[3] to attach the items. Reordering them would silently put items under the wrong heading. I will also check that menu.Add accepts a plain string[], which it must, since the statics were declared that way.

I will remove the MenuCaptionsEn and MenuCaptionsRu declarations from the globals. In the same pass I will drop other single-use temporaries such as oint, overint and stringves2, folding the Trunc calls directly into Str. A test should check that each language produces four top-level menus with the same captions in the same order, and that each submenu item lands under the right heading.